When entering a level from the world map, the gameplay theme does not match the tile the character is actually standing on. It is taken from a tile in the shared starting row at the current X. Now that characters can move to tiles at other Y positions, levels load with the wrong look. The theme should come from the character's current tile.

Right now the launch path sets GameManagerScript.useCustomTheme and the big-zone override. It then reads customTheme from dicWorldMapTiles using a VPos built from SceneControlWorldMap.vPosSetX and DataManager.playerData.worldMapPosY_StartForAllLevels. That fixed-row assumption fits a map where the saved position only ever advances in x. Movement now stores both targetPosX and targetPosY, and the world-map scene looks up its tile with worldMapPosY. So the theme lookup is the last place still pinned to the start row. I will key it on vPosSetX and vPosSetY so it matches the tile the character stands on. I am keeping the comment's point that the theme does not come from tileDataToLoad, because that separation still holds. I also want to tidy the rubble-search log line so it drops its trailing period after itemsNames.

The dictionary indexer throws if the key is missing. vPosSetY therefore has to be set to a tile that exists in dicWorldMapTiles before this runs, and I should confirm where it is assigned. A test should move to a tile with a different Y and a different themeToLoad, enter the level, and check that customTheme equals that tile's theme, not the start-row tile's.